Several test suites carry fixture names with numeric tags in them, such as "T14DEL", "cache14_", "broken14_", "E19-" and "T-15". The numbers mean nothing to a reader and tie the tests to an outside numbering that has no place in the code. The cache manager tests build marked and unloaded doclist files and temporary package files under these numbered names. The wanted outcome is neutral, descriptive names that say what the fixture is. The tests should keep checking exactly what they check today, so they are easier to read and maintain.

In the cache manager tests, SegmentedExecute_DeletesMarkedAndUnloadsPasswordPackage writes two doclist files into Mapper.DirPath("Doclists"), "T14DEL_list.xml" and "T14UNL_list.xml". It saves a package named "cache14_" plus a GUID with the .smdz extension in the temp folder. It then unzips the package with the ZIP_PASSWORD field read by reflection and checks that "User/Doclists/T14UNL_list.xml" is inside. LoadBrokenPackage_ShowsZipErrorThenUnpackError writes a "broken14_" file. The "14" says nothing about what the fixture is. Sibling suites do the same with "E19-", "T-15" and "T-23", so I am cleaning them up together and giving each a name that describes its role.

I am dropping the number and keeping the rest of each name: "TDEL_list.xml", "TUNL_list.xml", "cache_", "broken_". The names must stay consistent within each test. The unloaded file's name appears both where it is written and in the assertion on the unpacked path, so both places change together. Otherwise the existence check fails for a reason that has nothing to do with the behaviour under test. The temp package names still carry a GUID, so dropping the number cannot cause collisions there. The doclist names are fixed, so I should still check that no other test in the Doclists folder uses "TDEL" or "TUNL" and could race with this one.

Nothing else in these tests changes. The FormDriver answers, the IsCrypted assertion over every file entry in the zip, and the broken-package dialog sequence all stay the same. After the rename, the suite should pass exactly as it does now. Elsewhere the EDE prefix has to match in the script, the assertion and the cleanup query, or rows would be left behind in the database.